The grid-editing and parameter-loading code in this form has grown small clutter that makes it harder to read. A string's text is redundantly converted to a string. A variable holding parameter data has a garbled name. A type check is written as a cast-then-null comparison. A list is allocated and then immediately replaced. Across the related forms, similar issues include cryptic loop counters and a repeated literal Ctrl-Z terminator. I want this cleaned up so the code reads clearly, with no change in behavior.

In this file, the editing-control handler stores the starting cell text into DataGridViewEndLineText. It does this by calling ToString on tb.Text, which is already a string. In the cell-validation path, the object that supplies MaxValue and MinValue for a parameter is named maxMinValueformation. That name is misspelled and describes only part of what the object is. I'll rename it parameterData, after the ParameterData type it holds. The last-row end-edit check uses "(Cell as DataGridViewTextBoxCell) != null". The "is" form expresses the same test directly. In the loop over parameterValueList, a fresh List<string> is allocated and then overwritten right away by CommaSeparated(). I'll drop the throwaway allocation and initialize para from that call.

None of this should alter behavior. Calling ToString on a string returns the same value, so nothing changes there. The only difference arises if tb.Text were null. Then the old code would throw and the new code would store null. A TextBox's Text is normally empty rather than null, so probably no practical difference. The "as" versus "is" forms agree for null and for subclasses alike. The rename is local to that block. The parse of ParameterNumber and its FormatException path stay untouched. I'm choosing local tidy-ups rather than restructuring these handlers, because the surrounding validation logic is subtle. Examples are the min ≤ x < max + 1 bound and the truncation to int.

The sibling forms get matching treatment. Opaque counters like i1, ii, P and hitByte get descriptive names. The literal "\u001A"/"\x001A" becomes CommandDefine.CTRL_Z, which needs to be defined with that value. A test should confirm the existing behavior still holds. Editing the last blank row should still restore the text captured at edit start. Out-of-range values should still be rejected or truncated as before. Loading a parameter file should fill the same rows.